The forms reach the shared global settings, such as the company id and the card-code suffix, through fully qualified names. One form writes SELLERA.Clases.clsDatosGlobales and another writes SELLERA.clsDatosGlobales. The project needs to build against one shared globals class, reached the same way everywhere, so that the company and suffix settings are read consistently.

Right now this form reads GIdEmpresa once, when it is constructed, from SELLERA.Clases.clsDatosGlobales. The card-code lookup builds CadenaCarnet from SELLERA.Clases.clsDatosGlobales.GConf.SufijoCarnet. When that suffix is empty it falls back to a single space, because String.Replace fails on an empty search value. The equivalences form writes SELLERA.clsDatosGlobales instead. The qualifiers disagree, so the class is probably being consolidated or moved, and the hard-coded namespace paths no longer agree with where it lives. I will drop the qualifier and refer to clsDatosGlobales by its simple name. That leaves the namespace imports to decide which class is used, instead of each form pinning its own path. I still need to confirm that a suitable using directive covers this file.

Behaviour stays the same. The company id is still captured once per form. The empty-suffix fallback to a space is kept, so input like "ab12-c" with suffix "-C" still becomes "AB12". The search helpers elsewhere now pass DataSet rather than DataTable to frmBusqueda, which is a separate adjustment in the same build fix. A test should check that the suffix is stripped and the text upper-cased, both with and without a configured suffix.